The focus-navigation properties on our custom input controls are misspelled as FoucUpContrl, FoucDownContrl, FoucLeftContrl, FoucRightContrl and FoucEnterContrl. These names are public and show up in the designer and in IntelliSense, which makes them hard to find and embarrassing to use. They should be spelled correctly and consistently on every control that offers arrow and Enter focus movement.

DateEdit wraps a MaskedTextBox. It exposes five public Control properties naming the neighbour to focus for Up, Down, Left, Right and Enter. Its KeyDown handler passes those five properties to FocusMove.Move together with the selection and text length, and it suppresses the key when Move reports a jump. TextBoxEx and the combo-style control in the BRIMETEC Ctrl namespace declare the same five misspelled properties, and they pass them to FocusMove.Move the same way. So the fix has to rename all three together, or the shared naming breaks.

I'm doing a straight rename to FocusUpControl and the other four, not adding correctly spelled aliases next to the old ones. Keeping both would double every entry in the designer's property grid. The cost is that every designer file assigning the old names must be updated, including the forms under Windows.EnterStorage, and some of those assign null. Anything else that references the old names still needs a search. The rename doesn't change behaviour. A build plus a quick check that arrow and Enter keys still move focus on the entry forms should confirm nothing was missed.